The retail demo's splash has a skip button on its logo, but nothing checks what a click on it does. A click should end the logo and show the retail message right away, fully visible, without waiting out any fade. A test should hold this in place.

The start tests already play from the splash to the title screen, but no test covers the retail demo splash. Its skip path can break without anyone noticing. I want a test that opens a fresh program, loads the "Splash_RetailDemo" scene and waits until a SplashScreen_RetailDemo object exists. Waiting matters because the scene loads over later frames, so a click sent too early would find nothing. Then it clicks `skipButton`.

The claim to pin down is "at once". So I give the click one frame of play and then check that `messageImage.color` equals `Color.white`. A message that is still fading in would probably have a lower alpha or a tint and fail that check. Comparing the whole colour, rather than reading a flag on the splash, ties the test to what the player actually sees. This only adds a test to this file; I change no code here.